Slow motion makes physics wrong. At slowed time the physics step is ten times too coarse for smooth motion. It is never restored as time speeds back up. Dying during slow motion reloads the arena still slowed. Physics should match normal speed throughout, and each new run should start at full speed.

SlowMoPls sets Time.timeScale to slownDown and the physics step to timeScale times 0.2. At 0.05 that gives 0.01 s of game time per step. In real time that is 0.2 s per step, ten times the default 0.02 s, so motion looks choppy. Update then raises timeScale back toward 1 and clamps it, but fixedDeltaTime is never touched there, so it stays at the shrunken value. Time settings are global and outlive the scene. If the player dies mid-slowdown and the arena reloads, the next run starts at the reduced scale.

I'm changing the factor to 0.02 in both places, so the step is always 0.02 s of real time: 0.001 s at scale 0.05. I also recompute it on every climb tick so it follows timeScale. Because timeScale is clamped to exactly 1, the step lands on exactly 0.02. For reloads I reset both values in OnDestroy, since destruction is a hook every scene reload goes through. It also runs on quit, which is harmless.

Tests should check 0.001 s right after slow motion starts, 0.02 s once the effect ends, and a death during slow motion that yields a new player at scale 1 with a 0.02 s step.